The build fails because several files import namespaces that no compiled part of the solution declares, including WorkBook.Resources.BusinessModel.Access, its Enums, and WorkBook.Shared.Constants.Resources. These imports need to stop breaking compilation so the rest of the code can build and be worked on.

This file opens with using directives for WorkBook.Resources.BusinessModel.Access, WorkBook.Resources.BusinessModel.Access.Enums and WorkBook.Shared.Constants.Resources. None of these namespaces is held by any part of the current build, so the compiler rejects the directives. The same thing happens in several other files, each with its own set of missing namespaces. Deleting the directives would make the file compile, but it would lose the record of what the code used to expect. I'm going to comment each one out and add a short note, "namespace held by no part", so the dependency is still visible and can be put back if the namespace comes back. The directives next to them, such as ServiceStack, WorkBook.RestEngine.Patching and WorkBook.Shared.Constants, stay as they are.

The main risk is that types from the commented-out namespaces may still be referenced further down in this file. I still need to check the body for names like access enums or resource constants, which would now fail to resolve. The same check is needed in every file getting this treatment. The test to pin down is simple: this file, and the others with the same edit, must compile with no unresolved using directives and no unresolved type references.